The database class in the BELDANOR namespace no longer builds cleanly while the project is being moved onto its own BELDANOR types. Every place that handles articles writes the bare name `Article`, and that name no longer points unambiguously at the article class the page database stores. Saving pages, pasting, transferring, saving articles alone, and reading default articles per page or across all pages must keep working exactly as before. They must accept and return the project's own article type, so that callers elsewhere can pass and receive article lists without conversions or compile errors.

The class handles articles in many places. DeleteAndSavePage, DeleteAndSaveArticles, SavePaste and DeleteAndSaveTransfer each take two article lists, one for normal and one for additional articles. They collect the PageIDs from those lists, filter them per page with Where, and wrap each item in a DatabaseArticle before adding it to DatabaseArticles or DatabaseAdditionalArticles. The readers GetDefaultArticlesPage, GetDefaultAdditionalArticlesPage, GetDefaultAllArticlesPages and GetDefaultAllAdditionalArticlesPages build and return new article lists. All of these spell the type as plain `Article`. The sibling types Component, Datapoint, Wire, Interface, Modul, ModulIO, Description and Paragraph are written the same way.

The broader cleanup drops old BriteTor and other stale usings across the project and points aliases such as Paragraph at BELDANOR.Classes. Callers now go through G_Database.G. Somewhere in that reshuffle a second type named Article becomes visible in this file, so the bare name stops resolving to the article class the database stores. That means either an ambiguous-reference error or a silent bind to the wrong type. I still need to check which namespace brings in the competing type. The fix here does not depend on it, since I only need this file to name its own type without doubt. The other entity names resolve fine, so I leave them alone.

This file lives in namespace BELDANOR. That means `Classes.Article` resolves to BELDANOR.Classes.Article without adding a using, and I am fairly sure that is the type DatabaseArticle's constructor expects. The other file's approach suggests a file-level alias, `using Article = ...`, which would touch one line instead of many. I prefer qualifying each use for two reasons. An alias can itself clash with a using already in the file, and it hides which Article is meant. Spelling it out at each signature and local keeps the public method signatures self-describing for callers who also see more than one Article. It is more edits, but they are mechanical and touch only type names.

I must cover every occurrence, or the file still fails to compile or mixes types. That means the parameters of the four save methods, the foreach variables collecting PageIDs, and the per-page filtered lists in DeleteAndSaveArticles, SavePaste and DeleteAndSaveTransfer. DeleteAndSaveTransfer has two pairs of those, one for existing pages and one for new ones. It also means the return types and the local lists of the four readers. The bodies do not change. Filtering, clearing, appending and the DatabaseArticle wrapping stay as they are, so what ends up in the XML files stays the same.

List<T> is invariant, so every caller must now hand over List<Classes.Article> exactly. The page code that assigns GetDefaultArticlesPage and GetDefaultAdditionalArticlesPage into ListAllArticles and ListAllAdditionalArticles needs those variables typed as the same class. Windows, converters and paste/transfer callers that build article lists probably need the same check. I also want to look at DatabaseArticle's constructor and any reverse conversion inside the readers. If one of them still names a bare Article elsewhere, it could break the same way.

A test should first pin down that the project compiles with no ambiguous references. Beyond that, it should round-trip a page: save normal and additional articles with DeleteAndSavePage, then read them back with GetDefaultArticlesPage and GetDefaultAdditionalArticlesPage. The PageIDs and counts should match, and the two kinds should not leak into each other. It should also check that DeleteAndSaveArticles leaves the articles of pages named by no item untouched. It should check that the GetDefaultAll readers return articles in page order, with additional articles excluded from the normal list.